Converting a DataView to objects, through AsEnumerable or ObjectConverter, currently ignores the view's filter and sort and returns every row of the underlying table in table order. Callers expect to get only the rows the view shows, in the view's order.

ObjectConverter's Convert takes a DataView but loops over source.Table.Rows, so it reads the whole table. Any RowFilter, Sort or RowStateFilter on the view is lost. The existing comments even document this, which makes it look deliberate, but it surprises callers. The fix is to enumerate the DataView itself, which yields DataRowView items in the view's order and only for visible rows. I'd rather do that than apply the filter and sort again by hand on the table. The per-row property and field mapping probably still works, because DataRowView has the same column indexers, but I'll check the loop body for any DataRow-only calls. The comment on AsEnumerable has to be updated too.

The test should build a small table, filter out one row, sort by Name, and assert that Group names come back as exactly "a", "b". That pins down both the filtering and the ordering.